Some local names in the JSONC settings editing code are misleading. The loop in Set calls the JSON node it is writing `read`, and the method that reads a value names its argument `key`, although it receives a member path. Rename both so the code is easier to follow, with no change in behaviour.

In Set, each key/value pair is taken apart into `path` and `read`. `read` is the JsonNode to write: null becomes the literal "null", otherwise it goes through ToJsonString. The name `read` suggests something read from the text, but the text is re-read separately through JsoncMembers.Read for each path. So I rename it `node`. The same goes for JsoncMembers.Value: its parameter is called `key`, but it is passed straight to Object, which probably builds nested member paths from it. Calling it `path` matches how spans are recorded.

These are purely local renames. Behaviour stays the same: the null handling, the per-path re-read and the switch on Peek() all keep their logic. I should check that nothing inside Value still refers to `key` after the rename, and that the doc comments still read correctly. No new test is needed. The existing tests for Set and member reading should still pass as they are.